In the Write and Read methods that persist the tablet and drawing settings (Thickness, Width, Height, TabletType, ComPort), the local variable holding the resolved INI section is named section1. The name says nothing about what it holds and suggests a numbered sibling that does not exist. It should be renamed to describe its purpose, so the code is easier to read and maintain. The INI file contents and the keys read or written must not change.

Write(string type) and Read(string type) both start from m_section. When type is not an empty string, they append an underscore and the type to get the section name. They then call the m_infoFile helpers (WriteInt/WriteString or ReadInt/ReadString) with that name for each setting. Read also supplies defaults: 3 for Thickness, 375 for Width, 300 for Height, an empty string for TabletType and 1 for ComPort. The logic is fine. The only problem is the local called section1, which makes a reader look for a section2 and hides that this is simply the name of the INI section in use.

I'm renaming it sectionName in both methods. That keeps the two methods symmetric and makes clear the value is a string key, not a section object. I considered pulling the name-building into a shared helper, since both methods repeat it, but the task is naming only. A helper would change structure, so I leave it out.

Because the variable is local, nothing outside these methods can refer to it and no other file needs to change. Behaviour should be identical. That includes the empty-type case, which still uses m_section as-is. An existing round-trip test probably already covers this. If one is added, it should write with and without a type, read the values back, and confirm the section names and stored values are unchanged.